The dialog box is drawn with a hard-coded width of 320 pixels. If the game's logical width is anything other than 320, the box's lines, shadows and center fill either fall short of the screen edge or run past it. The dialog should always span the full game width, so a resolution change does not leave it broken.

Right now the dialog box is five stacked rectangles: dialogBox_topLine, its shadow, dialogBox_centerRec, the bottom shadow, and dialogBox_bottomLine. Each starts at x 0 and is offset vertically from yPos. All five have a literal width of 320. That number is really the game's width written out by hand. Other code already reads Data.GameWidth and Data.GameHeight, for example to compute a screen center. So the fix is to use Data.GameWidth as the width of all five rectangles. That is better than a local constant, which could drift out of sync with the real width again. The heights and y offsets (1, 41, and yPos+1 through yPos+44) stay as they are. Only the horizontal extent depends on the resolution.

The same literal shows up elsewhere and should change together with this one. The help window is built as AUI_Window(0, 132, 320, 48), and it should use Data.GameWidth too. While I'm in there, I'll replace the hand-written opaque white and black Color constructors with Color.White and Color.Black. They mean the same thing and read more clearly.

I should still search the project for any other bare 320 that means screen width. Since these rectangles are field initializers, Data.GameWidth has to be usable when the object is constructed, so I'll check that it has a value by then. A test should check that all five rectangles have width equal to Data.GameWidth and keep their current heights and y offsets.